The course user question repository has no way to list the questions that belong to one course user question group. Callers need the live, visible questions under a group, in their display order, with an empty result for an unknown group, like the other child repositories in the LMS data layer.

Right now this repository only builds and publishes a question from an entity, setting fields like ActualAnswer on the content. Questions are stored as children of a course user question group, but nothing queries them by parent. So anyone rendering a group's questions would have to go through raw content. The sibling repositories for groups, answers, practice test groups, questions and choices are all getting the same kind of lookup. I'll follow that pattern here too: filter Data on SystemParentId equal to the group's master id, Visible, and Status Live, then build entities with _factories.CourseUserQuestionFactory.BuildList and order by Order. Filtering on Live keeps master and temp copies from showing up as duplicates.

This needs System.Collections.Generic, System.Linq and ContentLifecycleStatus from Telerik.Sitefinity.GenericContent.Model. The DynamicModules.Builder using looks unused, so I'll drop it, but I should confirm the build. The interface probably needs the new method declared too. Tests should pin down three things: hidden and non-live items are excluded, results come back ordered by Order, and an unknown id returns an empty list, not null.